Several input controls misbehave once their owner re-renders them or closes them. A drop-down list never releases the reference its panel hands to its script, so each open leaks one. A check-box drop-down whose owner passes no checked list again on a later render stops working. A list box of numbers never marks its selected item. A tags bar keeps acting on the first tag list and selection it was given rather than the ones passed later. All four should behave correctly, and tests should hold them to it.

In DropPanel, after the first render I import the module, create a DotNetObjectReference in a local variable, and pass it to the script's connect. Nothing keeps that reference, so nothing can dispose it. When the list closes and the panel leaves the page, the reference stays alive and keeps the panel reachable. I will keep the reference in a field, make DropPanel IAsyncDisposable, and dispose the reference there along with the module. The other option is to dispose it straight after connect. That would break the script's calls back for clicks outside, so disposal has to wait for the component's own teardown.

To test it, I render DropDownListPage, open the first list, and take the reference from the recorded "connect" invocation. I then press and release on "Banana" so the list closes. After that, reading Value on the reference must throw ObjectDisposedException. This pins the outcome, a disposed reference, and not how disposal is reached.

For DropDownList with CheckBoxes, the component probably fills in its own list when CheckedItems is null, but only on the first set of parameters. A later render that passes null again puts null back, and checking a box then fails. The fix should handle null on every parameter set, not just at initialisation. The test renders with CheckedItems null, renders again with null, opens the list, checks the second box, and expects CheckedItems to be exactly "Pear". That covers both parts: the list opens, and the check is recorded.

The ListBox probably compares each item with SelectedItem by reference. Boxed integers never match that way, so a ListBox<int> marks nothing. Comparing with EqualityComparer<T>.Default fixes value types and leaves reference types behaving as now, unless a type overrides Equals, in which case equal items now match. I think that is what users expect. The test renders a ListBox<int> over 1, 2, 3 with 2 selected and checks that the Selected item's text is "2".

TagsBar most likely copies Tags and SelectedTagIndex into its own state once and ignores later values. I want it to read the owner's current list and selection on every parameter set, so DeleteSelected acts on the list the owner passed. Deleting the only tag must leave no tag selected, not an index past the end. The test passes a, b, c with index 1 and checks that "b" shows selected. It then passes a new one-item list with index 0, deletes, and checks that the new list is empty and the first list is untouched. Next it grows the new list to y, z and renders with only Tags set. At that point DeleteSelected must not remove anything, because nothing is selected, and "z" must end up selected. Probably that is the backspace-style step where a delete with nothing selected first selects the last tag, and that step needs checking while I change the code.

Other fixes go with this one: Dialog handler failures, ProgressBar width culture, and PageControl's ActivePage. Their tests live in the overlays test file. Here I add the JSInterop using that the reference cast needs.